The idiomatic naming rules still read their settings from the old general settings store and ask the old conversion switches which source and target languages are in play. The rest of the converter options are moving to a single option store. Language questions are also moving to one place that is fixed to this converter's only pair, Java to C++. While naming stays on the old paths, a naming option saved in one store can be missed when read from the other, and the language branches may not agree with the rest of the converter. Naming must use the same option store and the same language answers as everything else, and each naming key must keep working.

Today IdiomaticNaming keeps its two boolean options and eight NamingConvention options in Settings. It reads them with GetBool or GetEnum, passing a fallback, and writes them with SetBool or SetEnum. Some fallbacks depend on the target: the leading-underscore option for private fields defaults to Conversion.TargetIsPython, and class constants, local constants and enum values default to AllCaps for Python and None otherwise. The class branches on Conversion.TargetIsVB, TargetIsCSharp, TargetIsCPlusPlus and TargetIsPython when it finds namespace and using lines. It branches on SourceIsJava, SourceIsVB and SourceIsCSharp when it decides which cleanup methods to leave alone and whether to register dotted name segments recursively. ConvertFieldName never renames Keywords.SelfName or Keywords.BaseName.

The need comes from the rest of the converter. ConverterOptions is moving from AppSettings to DorbevoOptions.GetOption and SetOption. A static LanguageSettings class now answers every language question for Java to C++: IsJava and TargetIsCPlusPlus are true, and the other switches are false. If naming stays on Settings and Conversion, there are two option stores and two sources of language truth. So I am moving every read and write in this class to DorbevoOptions, and every language test to LanguageSettings.

I am keeping the Visual Basic, C# and Python branches. I could drop them, since they never fire for this pair. But a like-for-like swap keeps the change small and easy to review, and the class stays correct if the switches ever answer differently. The renames need care because the new names differ. SourceIsJava maps to IsJava, SourceIsVB to IsVisualBasic and SourceIsCSharp to IsCSharp. TargetIsVB maps to TargetIsVisualBasic. The C++ target stays TargetIsCPlusPlus and must not be confused with the source-side IsCpp. I still need to confirm that DorbevoOptions has a generic GetOption and SetOption for NamingConvention that take the string default and the NamingConventionNames table the way GetEnum did. It also needs a bool overload.

The fixed switches change what the code does in practice. With TargetIsPython false, the private-field underscore default becomes false, and the constant and enum-value defaults become None. Because IsJava is true, the recursive registration of "A", "B", "B.C" and so on is always skipped. "finalize" and "close" are always left unrenamed, and the C++ branch that splits names on "::" and rejoins the converted parts with "::" always runs. Namespace detection uses only the C++ rule, which accepts "namespace " lines and "using " lines that end in ';'. Keywords.SelfName also becomes Keywords.ThisKeyword in the field check. I need to confirm that it holds the same self-reference word, so that "this" is still never renamed.

The key constants do not change, so values a user has already saved should carry over, as long as DorbevoOptions reads the same keys in the same place the old Settings did. That still needs a look. Other callers of Settings, Conversion and Keywords.SelfName elsewhere probably need the same move, or the two stores will stay split.

Tests should round-trip each naming option through its setter and getter. They should check the Java-to-C++ defaults: false for both underscore options and None for every convention. ConvertFieldName should return an empty result for "this" and for the base name, and "finalize" and "close" should come back unchanged. A name with "::" should convert part by part and rejoin with "::". Lines starting with "namespace " and "using X;" should count as namespace lines, and a plain "using X" without ';' should not.